The code no longer builds because the call sites to BasicQueryBuilder still use an old constructor parameter name, leftJoin. They should be brought in line with the current constructor's parameter names so the getters compile again, and the owner display-name join should keep working as it does now.

This getter builds a joined query builder that left-joins Employees under an owner alias on OwnerID and selects DisplayName as the owner display name. It passes that join string through a named argument, leftJoin. The BasicQueryBuilder constructor probably now names that parameter joinToParent. Sibling getters are already being moved to joinToParent, and other call sites use the names selects and joins, which points to a rename of the parameters rather than a change in behaviour. A named argument that no longer matches any parameter is a compile error, so this call site has to change as well. Passing the argument by position would also compile, but it is easy to mix up with the selects argument and would not match the other call sites.

I only rename the argument. The SQL text stays the same, including the LEFT JOIN, which keeps tools with no matching employee row and gives them a null display name. The selects argument and its alias also stay the same. I still need to look for any other leftJoin callers across the project. A test should show that a tool with an unknown OwnerID is still returned with a null owner display name.